The group index on a group item and the `groupIndex` field on the unbind-group-name event are handled as different types, so every place that builds the event has to cast. We want one consistent type for the group index, so the event carries the same index the item holds without conversion.

Right now both unbind paths build a `MainEvent` of type `UNBIND_GROUPNAME` and copy `groupItem.GroupIndex` into `e.groupIndex` with an explicit `(int)` cast. One path is for the clone title, where `flagBool` is set to true. The other is for the regular title. The cast exists because `GroupIndex` and the event field have not shared a type. Any narrowing or sign change in that cast would hand the renderer a different index than the item has. I am aligning the types where they are declared, in the other files, rather than keeping casts scattered across call sites. Once that is done, the casts here are redundant and I drop them. The component ID casts stay untouched, since they are a separate concern.

Every other assignment of `GroupIndex` or `groupIndex` probably needs a look, so that no leftover cast or comparison relies on the old type. A test should send unbind events from both the clone and the non-clone paths. It should assert that the event's `groupIndex` equals the item's `GroupIndex`, including at boundary values such as 0 and the largest valid index.